In the property-page edit dialogs, the DataSource setter calls DeleteGridRefreshEvents twice: once unconditionally and again inside the non-null branch. The duplicate call is noise and confuses readers. Remove it so each setter detaches handlers exactly once, with behaviour unchanged.

Today the setter casts the incoming value to DataAccessUnitVD, calls DeleteGridRefreshEvents right away, and then calls it again as the first step when _unit is not null, before InitMe and the control loading. The explanatory comment sits beside that second call. The first call already runs on every assignment, including when the cast yields null, so the inner call can never detach anything further. Removing a handler that is not attached is probably a no-op. I keep the unconditional call, because it also covers the null case, and drop the inner one. The comment moves up to the call that stays so the reasoning stays next to the code it explains.

The same doubled pattern appears in the other edit dialogs, including the alarm, item, LD unit, structure, runtime configuration, OPC UA channel, global configuration and unit class pages. They all get the same treatment. A test should set DataSource twice, change a control, and check that the unit receives exactly one write. It should also check that loading values never writes them back.